Two instances of this model whose Fields lists hold equal items compare as equal through Equals, yet they return different hash codes. That breaks dictionaries, hash sets and deduplication. Also, Equals can throw when the other instance's Fields is null. Equal objects should hash alike, and Equals should not throw.

Equals compares Fields by reference first, and otherwise checks that this.Fields is non-null and then calls SequenceEqual. It never checks other.Fields. When this side has a list and the other side is null, SequenceEqual gets a null second argument and throws instead of returning false, so I add a null check on other.Fields. GetHashCode mixes in Fields.GetHashCode(). For a list that is a reference-based hash, so two distinct lists with the same items give different hashes even though Equals says the objects are equal. That breaks the hashing contract.

I keep the 41 seed and the 59 multiplier. In place of the list's own hash I fold the items in order, multiplying by 59 and adding each item's hash, with 0 for null items. This keeps the hash order-sensitive, which matches SequenceEqual. The comment needs updating to match. Tests should cover two instances with distinct but item-equal lists, which must give equal hashes; one null Fields against one non-null, which must give false without throwing; and lists that contain null items.